Parsing a card swipe can crash. If track 1 has a '^' before the '=', taking the card number out of it throws. If the number isn't numeric and track 2 is null, the numeric check fails on a null value. Both cases should fall through without throwing.

The track-1 parsing finds posIniTarjeta as the index of '=' and posFinTarjeta as the index of '^' in splitResultado[0]. It only checks that both are greater than -1 before calling Substring with length posFinTarjeta - posIniTarjeta - 1. When '^' comes before '=', that length is negative and Substring throws, which the existing comment even admits. I'll require posFinTarjeta > posIniTarjeta so the substring is only taken when the order is right. If '^' comes right after '=', the length is zero and the empty string fails the numeric regex, so esNumerico stays false and the code falls back to track 2. I'll also update the comment to match.

In that fallback, tarjeta is set to track2, which can probably be null, and Regex.Match(null) throws. Defaulting to "" keeps the result non-numeric without crashing. Tests should cover '^' before '=', adjacent "=^", and a null track2.